The classes divide their members into sections marked only by comment banners such as "// --- [ Open ] ---". Editors cannot fold or outline these. Section markers that the IDE understands are wanted, applied the same way across the codebase (UI popups, details panels, the start-up code, the test helpers), so that long files are easier to navigate.

Today this popup base class in ObmeRix.UserInterface separates Open, Close, Input and UI with plain line comments. Nothing bounds a section. Each one simply runs until the next banner, or until the end of the class. That carries no structure for Visual Studio or Rider, so the sections cannot be collapsed or listed. C# regions give that, and they are the obvious choice over better-formatted comments or splitting the class into partial files, which would change the file layout for no behavioural gain.

Each banner becomes a region of the same name. Because regions need an explicit end, I close each one just before the next opens, and close the last region (UI) after the final member, ahead of the class's closing brace. I keep the names identical so nothing is lost. Every opening needs a matching close, or the compiler rejects the file. The same conversion has to go through the other files that use this banner style, including the details panel base, the start-up class and the GameScene test helpers. The change is purely a comment and directive one, so compiling is the only real check and no behaviour test is needed.